The reply-parsing code in this file is harder to read than it should be. The local that records whether a reply frame carries the optional extra byte (0x33 or 0x34 at offset 8) is called `startIndex`, although it is not a start position. It is a one-byte shift applied to the status and payload offsets. A sibling file calls the same thing `iFlag`, so the name also varies across the project. A few locals are assigned and then immediately overwritten or only copied into another variable. I want clearer, consistent names and no dead assignments, with every parsed result staying exactly as it is now.

Each reply parser here follows the same pattern. It sets a local `startIndex` to 0 and flips it to 1 when the frame is longer than 8 bytes and byte 8 is 0x33 or 0x34. It then adds that value to the status offset 11 and, in some parsers that copy a payload, to the payload offset 14. The name suggests the place where something begins, but the value is only ever 0 or 1 and, apart from one `== 0` test, always appears as "11 +" or "14 +". It is an adjustment. A reader who meets `startIndex` has to trace it before seeing that. I am renaming it to `indexAdj` in every parser in this file. The sibling file that uses `iFlag` gets the same name, so the concept has one name everywhere.

While reading these methods I found two small pieces of dead code. In the key-listing routine, `numOfkeys` is first assigned `status[1]` and then immediately reassigned the little-endian combination of `status[1]` and `status[0]`. The first value is never read. I am folding it into a single declaration that holds the combined value, so 0x03 0x00 still gives 3. In the generic command sender, `lrc` starts as `true` and is then set to `calcLRC`, and that is all it is ever used for. I am passing `calcLRC` straight to both `sendCommand` overloads. The value that arrives at the transport is the same in both the timeout and non-timeout branches.

I considered going further and pulling the repeated "detect extra byte, check status, call getIDGError" block into a shared helper, since the code repeats it in roughly a dozen places. I decided against it for now. The copies are not identical. Some check `data != null` and a minimum length of more than 12, some check nothing, the EMV start path only checks when `indexAdj` is 0 and lets 0x63 through, and one parser reads `rbytes[11]` directly in its error call. A helper would either merge those differences, which changes behaviour, or need enough parameters to hide what each caller does. A rename and dead-code removal keeps every code path byte-for-byte equivalent, so the change is easy to review. Any behavioural differences between the copies deserve a change of their own.

Several edge cases matter for the rename. Every use inside a method has to change together, including the ones in the `if` conditions, the `getIDGError` arguments, the `new byte[data.Length - (14 + indexAdj)]` allocation and the `Array.Copy` source offset. The `rbytes[0] == 0x56` branch declares its variable inside an `else if` block, so I need to confirm that no `indexAdj` already exists in an enclosing scope there. The comments that describe offsets 11/12 and 14/15 remain accurate and need no edits.

Beyond this file, the sibling parser's `iFlag` gets the same rename. Its `int a = dataRead[8]` temporary goes away in favour of testing `dataRead[8]` directly. The other small cleanups nearby are the unused `extendedResponseTimeout`, the unused `tmpti`/`s`/`rcvlength` locals, and the file-transfer counter renamed to `packetNumber`. None of these alter any value that reaches the device or a callback.

Tests should pin down the current behaviour so that the cleanup is shown to be neutral. A frame with 0x33 at byte 8 and a nonzero byte 12 should return the mapped IDG error. The same frame with 0x00 there should produce a payload copied from offset 15. Without the marker, the status is read at 11 and the payload starts at 14, so a 20-byte frame yields 6 bytes. Key listing should read 0x03 0x00 as three records. Calling the command sender with `calcLRC` false should forward false in both the timeout and non-timeout calls.